The main shell view model has fallen out of step with the shared types it depends on, so it no longer builds. The UI-state keys, the visibility flag, the user-environment values, the declaration-form values and the navigator level have all been renamed in the common libraries, and `IoC` is now ambiguous. The shell needs to use the current names while keeping every ribbon rule exactly as it is: save, print, create, help and navigation enablement and visibility. The view model and the ribbon code-behind must also publish and read the same keys, or commands will silently stay disabled.

The shell view model builds a `UIStateValue` for each ribbon command in its constructor. It passes `UIStateFlag.Visibility` where a command should be hidden rather than disabled. It then attaches an `AutoRule` lambda that works out the state from document properties. Today those keys are named like `UIStateKeysShell.Save` or `UIStateKeysShell.Print`. The SiBe rules compare against `UserEnvironment.SiBe_Gutachter` and `UserEnvironment.IT_Stelle` and check `AuftragsArt` against `E_Berichtsart`. The resume-validation path calls `ValidateItem` with `NavigatorLevel.Model`. None of these names exist any more in the shared types, so the file fails to compile.

The cause is a rename across the common libraries. The shell keys now carry a `Shell` prefix, so `Save` becomes `ShellSave`, `HelpSiBeCreateAndSend` becomes `ShellHelpSiBeCreateAndSend`, and so on for all of them. The visibility flag is now `UIStateFlag.Visible`. The report kind is now expressed through `DeclarationForm`. The sibling view model already sets `auftragsArt` to `DeclarationForm.Undefined`, so `AuftragsArt` is probably of that type now. I map `E_Berichtsart.Auftrag` to `DeclarationForm.C5_FirstOrRepeated` and `E_Berichtsart.Nachbericht` to `DeclarationForm.C11_Actualized`. `SiBe_Gutachter` maps to `UserEnvironment.EVVATO` and `NavigatorLevel.Model` maps to `NavigatorLevel.Level0`. Once `Else.Model.Document` is not needed for `E_Berichtsart`, I drop that using.

The by-mail rule is the one I am least sure about. It used to exclude SiBe users in the `IT_Stelle` environment, and the only candidate I have for that slot is `UserEnvironment.Undefinded`. That spelling looks odd, and I should check the enum to confirm it really stands for the same audience. If it does not, swapping it in would change who can send by mail. The `MAD` value that another view model now uses tells me the set of environments was reshuffled, not just renamed. I also want to keep each lambda's structure identical. That means the same conjunctions, the same `IstAktualisierung` split between the with-declaration and without-declaration help, and the same `CurrentItemIndex` bounds for move previous and next. The task is a rename, not a change in behaviour.

For `IoC`, both `Caliburn.Micro` and `Else.Base.Utils` expose a type with that name. I resolve it with a using alias to `Else.Base.Utils.IoC`, the same way the other view model does. I could fully qualify every call instead, but the alias keeps call sites untouched and matches the pattern already in use. Dropping the Caliburn using is not an option, because the view model still relies on it.

The other half of this is the ribbon code-behind. It asks `UIStateBehavior.GetUIStateOrDefault` for the same keys when deciding `CanExecute`. Those files move to `ShellSave`, `ShellSaveAs`, `ShellPrint`, `ShellCreate`, `ShellSaveSiBe` and `ShellSaveAsSiBe`, and they pass `UIStateFlag.Enabled` or `Visible` with a default of false. The old keys such as `SaveButtonEnabled` and `PrintButtonEnabled` are gone, so every reader has to be updated together with the publisher. Any XAML that binds these keys by name still needs a look.

A test should confirm that each command's key published by the view model is the one the ribbon reads. For example, with a valid document loaded, `ShellSave` enabled should make the save command executable. The SiBe help visibility should follow `EVVATO` together with the two declaration forms, including the `IstAktualisierung` true and false cases. It should also check that items validated while validation is suspended are revalidated at `Level0` once it resumes.